When a scanned barcode is found in the product catalogue, the quick product registration form should open with the catalogue's group selected, and create that group if it does not exist yet. Today this only works if the caller also fills the form's group combo directly.

Right now the barcode lookup copies the catalogue's "grub" value into both `gelenGrupAdi` and `cbUrunGrubu.Text` before calling `ShowDialog`. In `devHizliUrunKaydi`'s Load, the existence check in `tbUrunGruplari` reads `cbUrunGrubu.Text`. The create branch also needs both `gelenGrupAdi` and the combo text to be non-empty. So there are two sources for one value. If the combo's text is anything other than the passed name when Load runs (probably because the combo gets filled or reset first), the check uses the wrong value and the group may never be created. Callers also have to reach into the form's controls.

I'll make Load depend only on `gelenGrupAdi`: check existence by that name, and create the group whenever the name is non-empty. I'll also drop the caller's write to the combo. I'm not keeping the caller-side combo assignment, because that keeps the coupling. Any other caller that sets only `cbUrunGrubu.Text` still needs a look. When the name is empty, the existence check probably fails, so no group is created and the combo is left alone. A test should cover three cases. A missing group should be created under "ANA GRUP" with GrupYolu set to "ANA GRUP/" plus the name, and be shown in the combo. An existing group should simply be selected. An empty name should create nothing.